The scan and slow-time logic in the player movement script tracks its timers in private fields named tempScanVal, tempSlowVal and tempSlowValRecharge. Nothing about them is temporary. They hold the seconds left in an active scan, the seconds left in an active slow, and the wait before slow time can be used again. The vague names make the ability gating hard to read and easy to misuse. The fields should be renamed so each name says what it counts down. Gameplay must not change at all: durations, recharge behaviour and the button rules stay exactly as they are.

Here is how the three counters work today. StartScan sets tempScanVal to scanCooldown. While currentlyScanning is true, the update loop subtracts Time.unscaledDeltaTime from it. Once it reaches zero or below, the loop clamps it to exactly 0f, sets scanButtonEnabled back to true and calls EndScan. tempSlowVal does the same for slow time: StartSlow seeds it from slowCooldown, it is reduced in unscaled time, and at zero it is clamped and EndSlowTime runs. tempSlowValRecharge is different. It counts down in scaled Time.deltaTime, but only while slow time is idle, its button is enabled and tempSlowVal is zero. EndSlowTime re-arms it to slowRecharge inside the branch that restores timeScale, which the comment there says happens only when time was actually slowed.

The problem is that none of these names describes the value. "temp" suggests scratch storage. "Val" says nothing about units or direction. A reader has to trace every assignment to learn that each field is a countdown of seconds remaining. The summary comment wedged between the fields already explains them, which shows the names don't carry the meaning on their own. I plan to use scanTimeRemaining, slowTimeRemaining and slowRechargeRemaining. Each says which ability it belongs to and that it counts down toward zero.

I am deliberately keeping this to a rename. I could fold each ability into a small cooldown struct or helper. That would change the structure of the update loop and risk subtle ordering differences, for example the recharge decrement running before the SlowTime button check in the same frame. I also notice that scanCooldown and slowCooldown are really active durations rather than cooldowns. Those are probably inspector-exposed fields, though, so renaming them could drop values already set in scenes or prefabs unless the old names are kept through serialization attributes. That is a separate decision. The three fields I am renaming are plain private floats with no serialization attribute, so no saved data depends on their names.

The exact-zero comparisons deserve care. Both button checks require the remaining time to be == 0f, and the recharge gate does too. That works only because the expiry branches assign exactly 0f rather than leaving a small negative remainder. The rename must keep each of those assignments and comparisons paired with the same field. In particular, the slow button check must still test slowTimeRemaining == 0f and slowRechargeRemaining <= 0. Mixing up the two slow fields would compile cleanly and quietly break the recharge.

Every reference sits in this class: the declarations, the two countdown blocks, both input checks, the recharge decrement, StartScan, StartSlow and EndSlowTime. Since the fields are private, no other file should refer to them, unless some test or editor tool reads them by reflection. That is probably not the case, but a quick search for the old names across the project is worth doing. The existing doc comment can stay where it is, because it already describes both remaining-time fields.

Behaviour should be identical, so a play-mode test should pin down the current timing. A scan should end after scanCooldown unscaled seconds even with timeScale lowered. A slow should end after slowCooldown unscaled seconds. The first slow should be available at once, since the recharge counter starts at zero. After a real slow, the next one should be blocked until slowRecharge scaled seconds pass. Neither ability should start while the other is active.